When a player binds a mail account to a one-click account, the recorded mail address comes out wrong. The address is only noted when the player logs in by mail, but the bind goes through the same mail-service request. As a result, the game is not reliably told which address is now bound. I want the address recorded on every path that uses the mail login request, and tests that cover the bind from start to finish. The tests should also confirm that a failed batch reply leaves the next bind free to go out, with any refusal reported to the game.

Today `LoginManager.LoginByMobileMailAccount` stores the typed address in `Input_mailaccount` before handing off to `LoginBySNS`. The mail service reply (`LoginByMobileMailAccountReply`) later reads the address back from there. Binding a mail account, through `BindByMobileMailAccount`, probably reaches the same mail-service command without passing through that method. On that path `Input_mailaccount` keeps whatever it held before, possibly nothing, and `GetMobileMailAccount` after a bind may not return the address the player just typed.

The fix belongs where the command is actually sent. That is the method in the command layer that fills in `session`, the lower-cased `mobilemailaccount` and the password before `SendCmd(eNetCmd_Extended.LoginByMobileMailAccount, …)`. Assigning `LoginManager.Input_mailaccount = mailAccont` there covers login and bind alike. I could instead set it again inside `BindByMobileMailAccount`, but two copies of one assignment would drift apart, and any future caller would hit the same gap. I drop the assignment from `LoginByMobileMailAccount` so only the one near the send remains. The stored value keeps the player's original casing, while the request carries the lower-cased form. The existing test already expects "Player@Mail.example" back from `GetMobileMailAccount` and "player@mail.example" in the request, and that should still hold.

In the tests, `PlatformTests` needs to watch `MarsPlatform.doMsgProcessDelegateBindSuccess`. I collect its arguments in a `_binds` list, save the game's delegate next to the other three in `_gameCallbacks`, and restore it in `Dispose`. Otherwise one test's capture leaks into the next.

I extend the one-click login test to continue into a bind, since that test already has a session ("sess-9") and passkey ("4242"). The mail service row 82 answers with code "1" and game account "m-5", and the batch row 50 returns new keys 4243 plus a bind reply. The test pins down several things. The bind callback receives exactly "10001" and "19". The last request is a batch under "sess-9", key 4242, with cmd 36. Its data reads as the device id, then ",19,0,m-5,Player@Mail.example". After the reply, the passkey becomes "4243", `GetMobileMailAccount` returns "Player@Mail.example", and `GetBindPlatformList` contains `MAIL_UJ_PLATFORM_NAME`. The expected address in the bind data is the check that the moved assignment makes pass.

The error test gets a tail covering the stuck-wait edge case. With `_failWith = 500`, a `RequestBindPlatform` for MobileMail with `NO_REPLACE` should end in the net error callback, bringing the count to two. After that, nothing should still be waiting for a fresh passkey. With failures off and row 50 answering keys 78 plus status 36003, a second identical bind must still go out and its refusal must reach `_errors` as "36003". Both of these batch requests, from index 7 onward in the request log, should carry key 77. That shows the failed reply neither consumed nor advanced the key.

Finally, `_binds` must stay empty in that test, because neither a failed nor a refused bind may report success. I rename both tests so their names describe the bind and the "nothing stuck" guarantee they now cover. Whether the batch layer already clears its passkey wait on an HTTP failure needs a look. If it doesn't, the second bind would never be sent and the `Pump` on `_errors` would time out, which is exactly what the test should expose.